The tools form that sets up the grid with the K0/K1/R0/K2 columns and one column per program language resolves its XtrGridTools reference only relative to the enclosing namespace. This is fragile, and it may stop compiling as namespaces are rearranged. The form should always bind to the intended helper and build the same R0 combo column as before.

The form runs inside namespace Dalratra.Forms.Tools and adds its R0 combo column through Controls.EnterDataXtra.RelatedClasses.XtrGridTools.AddComo. That partial path depends on C# name lookup walking outward from the current namespace and class. Other names are being moved around across the project: StringAndInt now comes from Dalratra rather than StaticClasses, and other forms that call RelatedClasses.XtrGridTools directly are being fixed the same way. So a leading Controls or RelatedClasses can probably match some other member, type or namespace first, which makes the call either ambiguous or wrong.

I'll write out the full Dalratra.Controls.EnterDataXtra.RelatedClasses.XtrGridTools path. Adding another using or alias would only move the ambiguity, since a file may already import Dalratra.Controls.EnterDataXtra and still break. The arguments stay as they are ("R0", width 100, the Yt list, true), and so does the ReadOnly = False setting. Every other partially qualified XtrGridTools call in the project still needs checking. The test is a clean build, and this form still shows the R0 combo filled from Yt, in the same place and still editable.